Right-clicking an item or room in the FrontOffice room view opens its context menu in the wrong place, offset from the mouse pointer, often far off or off-screen. Rebuilding the room table also appears to leave old controls behind and leak them. The menus should open under the cursor, and every rebuild should start from a clean, released set of controls.

Both right-click handlers pass Cursor.Position straight to contextitem.Show and contextMenuroom.Show with `this` as the owner. Cursor.Position is in screen coordinates, but Show(control, point) expects coordinates relative to that control. So the menu is offset by the form's screen location, and the offset grows the further the window sits from the top-left of the screen. Converting with this.PointToClient(Cursor.Position) gives the client-relative point Show wants. An alternative is to use the MouseEventArgs location, but that is relative to whichever control raised the event, probably a child tile rather than `this`. PointToClient on `this` matches the owner passed to Show.

In bindtableroom, the loop removes from this.Controls while enumerating it. That can skip every other control or throw, and removed controls are never disposed, so their window handles leak. I'll iterate over a snapshot in an ArrayList copy and Dispose each control after removing it. The following Controls.Clear() is then redundant but harmless. A test should confirm the menu opens at the pointer with the window in different positions, and that repeated rebinds leave no stale controls behind.